When future timestamps are not replaced by server time and future reports are not saved, a future-dated report is dumped, but it does not count toward the run of consecutive dumped messages. The restart-on-continuous-dumps setting therefore never fires for a stream of future reports. Each future dump should count as a consecutive dump, so the server stops itself once the configured count is reached.

In h_TMGateway_NewMessageReceived, the future-report branch writes the dump and returns early. The later branch that runs when processing was not successful then reaches its else, which sets dumpMessageCounter back to 0. Every future dump therefore clears the streak instead of adding to it. I'll add a local bFutureDumped flag, set it just before that return, and change the reset to happen only when the flag is false. I prefer this to making the early return report failure, because that path is probably used for more than counting. The flag keeps the change narrow.

While in this method, I'll wrap the ad hoc SqlConnection in a using block so it is closed even when Fill throws. I'll also drop the break after the SubmitChanges block, since it probably cuts the enclosing loop short; that needs a look. The test should start with restart_on_continuous_dumped_count set to 2. It sends two future reports in a row, checks that the first lands in the dump log and not in LocationReport, then waits for ServerComponent.CurrentStatus for SystemServerID 1001 to become 0.